The weapon scripts read the gamepad stick and turn spread angles into radians using bare magic numbers: an axis index of 11 and 0.017453292. Readers have to guess what these mean. The rocket launcher should state its intent through named values without changing behaviour.

In RocketLauncher, the aiming block passes the raw index 11 to MogaController.Instance.getAxisValue for the stick's x component. The firing code multiplies shotPrecision, a random value between -1.5 and 1.5, by 0.017453292f before handing it to Vector3.RotateTowards. The comment there already talks about degrees, but the literal hides the fact that it is the degrees-to-radians factor. Mathf.Deg2Rad is the same factor, so swapping it in keeps the spread identical. For the axis, I use the named AndroidAxis.Z rather than a local constant, so every weapon shares one definition. The z axis still reads index 14 here.

The same substitution goes into MachineGun, RailGun and Shotgun so the Moga input code matches across weapons. I still need to check that AndroidAxis.Z resolves to 11 and that getAxisValue accepts it. A test should pin down that the x input and the shot direction are unchanged for fixed inputs.